Orders whose outlines touch or overlap currently have no supported way to be resolved in the analysis step. A single list of orders can hold several that are connected to each other, and downstream steps work better when those connections are settled first. I need three things for such a list. The first is to pick one representative order per connected group. The second is to cut overlapping orders into separate non-overlapping pieces. The third is to cut each order along the outlines of the orders it is related to. In every case the caller's input list must stay unchanged.

This part of the analysis code already has helpers that clip openings into shallow-copied pieces, including `SplitNodeByRings`, which cuts an order along a set of `LineSegment` boundaries. It also has `ReduceGroups`. What it lacks is anything that starts from a flat list of orders and first works out which of them are connected. The connection test I want to build on is `SelectRelatedAtoms`, which I am adding next to the other geometry extensions. It walks a candidate list and keeps every candidate that `Relations.AreConnected` reports as connected. It skips the order itself by comparing `UniqueId`, so passing a list that contains the order is fine.

Grouping is the simplest of the three, and I make it a greedy cover. I take the first pending order as the representative of its group, remove everything related to it from pending, and then drop the order itself with `RemoveAt(0)`. The related orders are looked up in the full input rather than only in pending. Removing them never shifts index 0, because `SelectRelatedAtoms` never returns the current order. That is why the current order is still at the front when `RemoveAt(0)` runs.

For overlap splitting I deep-clone every order first, so the caller's orders are never mutated. I compute each copy's neighbours once, up front, against the same copies. Lookups in the per-entry dictionaries are by reference, so the keys have to be those same copy instances. For each neighbour I intersect the two outlines and cut both outlines at the corners of every overlap region. Any piece that touches an overlap corner is dropped. Each surviving open piece is then closed by walking through corners of the first overlap that share a coordinate with its current end point. If no corner qualifies, the piece is closed straight back to its first corner, which guarantees the loop ends. An order that ends up with two or more pieces is replaced by shallow clones, each carrying one piece's outline. An order with one piece, or no neighbours at all, passes through unchanged. Only the current entry's result is emitted. Neighbour pieces made along the way are thrown away and rebuilt when that neighbour's own entry comes up.

For the cut-along-outlines case I could reuse the polyline-intersection approach. `SplitNodeByRings` already takes boundary segments, though, so I convert related outlines to periods with `ToPeriods` and hand them over. Here, related means anything still pending plus anything already placed in the result. I work on deep copies again, and an order with no relations goes through whole. Whether pieces already in the result keep the same `UniqueId` as their source probably matters for what the relation test matches, and that still needs a look.

Other files change too. `SelectRelatedAtoms` has to exist in the geometry extensions, and the grouping and cleanup helpers being added around it need to be wired to these new steps. Callers that will chain these steps still need checking.

Tests should cover the following cases:
- Disjoint orders come through all three methods unchanged in count.
- Two overlapping rectangles yield pieces that exclude the overlap corners.
- A chain of connected orders yields one representative per greedy cover.
- The input list and its orders are untouched after the splitting methods run.
- An order connected to several neighbours is emitted once per resulting piece, not once per neighbour.